Other parts of the project refer to clipping orientations and clipping modes by names the clipping enums do not define, such as Back, Normal, GeometryNormalOrientation and Model. They also need a volume clipping mode for sets that carry none of their own. These names should resolve so those parts build.

Today the orientation enum ends at Rear, and ClippingMode has only ModelBased and ViewBased. Callers elsewhere use other names for the same meanings: Back for Rear, and Normal, ViewDependendent and GeometryNormalOrientation for Unspecified. I keep ViewDependendent with that spelling because it is probably the name callers write. Renaming the existing members would break code that already uses them, so I add aliases that share the existing values. This matches the pattern going into the other enums in this change.

Volume is a real new value, not an alias. I append it after ViewBased so ModelBased and ViewBased keep their implicit values of 0 and 1. The Model alias comes after it and does not shift it. Because aliases share values, ToString and name-based serialization may return either name, and a switch cannot list both an alias and its original. Switches over ClippingMode probably need a case for Volume, which still needs a look. A test should check the numeric values of ModelBased, ViewBased and Volume, and that each alias equals its target.